The SQL builders in the questionnaire fetch queries use meaningless local names like column1 and column2 for the Codtr and Pos column names. Reading the SQL text means looking up what each one holds. Rename them so the query reads on its own. The generated SQL must not change.

In QuestionnaireFetchLockedAnswersQuery.GetQuery I resolve the Codtr and Pos column names through mapping.PropertyToColumnName and store them in column1 and column2. Only column1 is used, in the filter that Codtr equals '0'. The other conditions call PropertyToColumnName inline. A reader of the interpolated string sees "{column1} = '0'" and has to scroll up to learn it is the Codtr column. The fix is a rename to codtrColumn and posColumn, matching what they hold.

I keep posColumn even though this query never reads it. It mirrors the sibling QuestionnaireFetchFinishedAnswersQuery, which gets the same rename and still references Pos in a commented-out having clause. Dropping the variable here would break the parallel structure. Nothing about the resulting SQL changes, since only C# local names move. An existing test that compares the generated query text, if there is one, should pass unchanged.